In the admin news product form, choosing a collection, range or product and then clicking the add button or the close button in the product picker does not behave as a picker postback. The page treats the click like a fresh load. It resets the stored collection, range and product choices for the story and rebuilds the lists, so the user's selections are lost. The add and close buttons should be recognised the same way the three picker drop-downs already are, so that the choices survive those postbacks. The sibling project product form has the same problem and needs the same fix.

The page load in admin_news_product_form branches on current_postback_control_id in two matching pairs of blocks. When the id is not one of the picker controls, it resets the story-keyed session values (news_product_project_, news_product_collection_, news_product_range_ and so on) and sets up the lists from scratch. When the id is one of them, it calls populate_collections_list, populate_ranges_list and populate_retailer_display_products_list with False, so the lists refresh from session. The picker set is the three lst_retailer_display_* drop-downs plus two buttons that the code names btn_edit_retailer_display_add and btn_edit_retailer_display_close. Those button ids probably no longer match the buttons that actually post back from this picker. I take those to be btn_edit_project_product_add and btn_edit_project_products_close. So clicking add or close falls into the reset branch and wipes the user's choices.

The smallest fix is to replace the two stale button ids with the real ones in all four conditions, leaving the drop-down ids alone. Those still match, which is why the drop-downs behave correctly today. I considered matching on a prefix or collecting the ids into a shared list. But the literal-string style is used across these forms, and admin_your_project_product_form has the identical four conditions with the same stale ids. I'll change both forms the same way and keep the pattern consistent rather than refactor only one. The singular "product" in the add id against the plural "products" in the close id is easy to mistype. I need to check both exactly against the markup for each page.

A test should cover each page. Pick a collection, range and product, then click add. The session values and list selections should be kept rather than reset to 0. Close should behave the same. A first load or editing a different item should still take the reset branch.